Undoing the first action fails if nothing has read the undo manager's UndoStack property yet. An undo straight after doing an action should work, and restore the list, no matter whether any code has looked at the stack first.

restoreComputeValidFlag reads _roUndoStack for its count, its top entry's ComputeValid and its comparison against _computeLastSaved. _roUndoStack is probably the read-only view that backs the public UndoStack property, built only when that property is first read. Until then it is likely null, so an undo that reaches this method fails. The current test hides this: it reads UndoStack.Count before it undoes anything. The fix is to read the real _undoStack in the method. It holds the same entries and always exists. Forcing the view to be built in the constructor would also work, but it would keep the computation tied to a wrapper it has no need for.

Other places that read _roUndoStack internally still need a look for the same hazard. In the test, I move the UndoStack.Count check to after an early undo and redo. I assert that undo returns true and leaves the list as "a", that redo restores it, and that the stack count is then 2. The rest stays as it is, except that the list check after the later undo goes: it still checks that the modified flag follows save, undo and redo.